When the thief escapes or is caught by the owner, the house does not react. It records no escape or failure and shows no result screen. Once the run ends the player also cannot restart it, and there is no key to pause during play. The end of a run needs visible outcomes. Space should replay the level, as the retry text already promises, and Escape should pause and unpause the game.

Right now House takes the thief from ThiefController.GetThief() in Start and only polls it in Update. When the thief is subdued or _escaped is set, Update returns early, so time stops and nothing else happens. Nothing hooks the thief's escape or death to the house's DoEscape/DoFail or to ThiefGUI. I will subscribe to the thief's OnEscape and OnDeath events in Start, right after fetching it. Those events fire at the moment of the outcome, which is better than diffing state every frame. The escape handler calls DoEscape and passes _playLength and the thief to ThiefGUI.Instance.ShowEscape. The death handler calls DoFail and shows "The owner caught you!". I should probably unsubscribe on destroy as well, because the level reloads. Whether ThiefGUI exposes ShowEscape, ShowFailed, ShowPaused and HidePaused still needs a check.

In Update I will merge the subdued and escaped early returns into one branch. Inside it, Space reloads the level with Application.LoadLevel(Application.loadedLevel). Before the _isPlaying check, Escape toggles between DoPause with ShowPaused and DoUnpause with HidePaused. Because that toggle sits after the end-of-run branch, Escape cannot unpause a finished run. Tests should check that Space only reloads after an end state, and that Escape toggles cleanly without double-pausing.